The Caracal telegram classes hard-code the "CC" command ID and the 8-byte header length in every request and response class. The protocol layout is therefore scattered across many files. If the header or ID ever changes, each copy has to be found and edited. The wire format should be defined once and shared by every telegram.

The access pass authentication request (command number "03") sets CommandId to the literal "CC". Its ToBinary sizes the buffer as 8 plus DataSize, then calls SetHeader and writes the access pass at the returned offset. The same "CC" and 8 appear in the base class, in the other CC request classes, and in response parsing such as CC31, which also starts reading at offset 8 with a 4-byte response code. The 8 is clearly the header length that SetHeader fills, but nothing ties the two together.

I'll reference shared values in CaracalIFConstants (a command ID and a header length) from every telegram, not a per-class field, so the base class and subclasses can't drift apart. Behavior must stay byte-identical. The header constant has to equal 8 and the ID has to equal "CC". The base constructor's header parsing probably needs the same treatment. A test should check that each ToBinary output is the same length and has the same header bytes as before.